The IFields interface in RalnoRo.WinForms.Interfaces is being cut back. The header labels, AppScreenID, the main Save and Cancel buttons and similar members no longer belong on it. Every editor's Fields class still binds these properties to IFields members, so none of them will build against the slimmer interface. Each Fields class should keep these properties as ordinary public properties, with the same types and default screen IDs. That lets the screens compile and keeps working what uses them directly. This screen's default AppScreenID is 4672.

Right now this Fields class maps each standard member straight onto IFields. That covers HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID, MainCancelButton and Main_EditSalesOrderLine_StockLayerStockLocationIDButton, each through an Implements clause. In VB an Implements clause must name a member the interface really declares. Once IFields drops these members, every one of those clauses is a compile error. That is why the same edit has to go through all the editor Fields classes together: the ClientInvoiceCreditLine one, the ExcelImport_UndoDispatchApproval one, the stocktake one (which also maps StocktakeStockLocationID to PrimaryID), and any others.

I'll keep the properties and drop only the mapping. I won't delete them or make them private, because code in each editor probably sets and reads them through the concrete Fields type. Their names, types and initializers stay as they are. AppScreenID still starts at 4672 before the rest of New runs, and HeaderPanelUserInfoLabel is still Nothing after New unless something assigns it. The class can keep declaring that it implements IFields, as long as whatever members remain on the interface are still satisfied. I need to check that for each class.

There are some things to look at. Any code that reaches these values through an IFields-typed reference, such as a base form reading AppScreenID for permissions or wiring MainCancelButton, will stop compiling. It needs another route to them, probably through the concrete type or a new contract elsewhere. The summary comments that say these members "satisfy IFields", or are "exposed through IFields", will become stale and need rewording. A test should pin down that each Fields instance still reports its fixed AppScreenID, and that every solution project builds against the reduced interface.